Two tunnel design windows misbehave when opened in ways their callers allow. When a new cut is created, the cut editor should already hold the project it was handed while it is on screen, including while the cut header dialog is up over it. Today that is probably not the case, so anything in the editor that relies on the project cannot use it. The tunnel exception window should also open cleanly when no blast is attached, since its Shown handling is meant to allow that. Both cases need tests so they stay fixed.

From the symptoms, frmCutEditor.ExecuteNew probably shows the editor, and then the frmEditCutHeader dialog over it, before the project argument reaches the editor's _Project field. That would mean the editor is visible and taking input with no project. frmExceptionView's Shown handler probably reaches into the blast without checking for null. I still need to read both code paths to confirm this. The fix is to assign the project before the editor is shown, and to make the exception view's Shown path tolerate a missing blast. Other ways of getting the project, such as a global context, would hide the ordering problem rather than fix it.

The cut editor test is awkward because ExecuteNew is modal. I plan to run a Timer at a 300 ms interval while ExecuteNew runs. It ignores forms that were already open, records the set of open forms beforehand, and waits until a new visible frmCutEditor appears. While the header dialog is visible, it reads _Project through reflection and cancels the header. On a later tick, once the header is gone, it stops and closes the editor. The assertion is Assert.Same against the project passed in, so a copy or a project supplied some other way does not count. If the header never appears, shownProject stays null and the test fails, which is what I want.

For the exception view, a bare Show does not reliably raise Shown without a running message loop. So I call frmExceptionView_Shown through reflection after Show, with no blast set, and always call ForceClose in a finally block. Both tests start from TestPreferences.Fresh and default General/BlackBackground to "false", because the forms read their colours from preferences when they are constructed.